The development controller under Cyrivel.Api.Controllers.V1.Development imports namespaces it does not use: Cyrivel.Core.Logic, Cyrivel.Sync.Receiving, Cyrivel.Sync.DeliveryOrder and Cyrivel.Core.V2.Logics.Inventory_Adjust. Drop these stale imports so the file lists only its real dependencies. The project-wide cleanup of unused namespace imports can then proceed without behaviour changing.

This file sits in the Cyrivel.Api.Controllers.V1.Development namespace. It still imports Cyrivel.Core.Logic, Cyrivel.Sync.Receiving, Cyrivel.Sync.DeliveryOrder and Cyrivel.Core.V2.Logics.Inventory_Adjust. Those imports are probably left over from code that has since moved. Nothing in the controller's body needs them, so they only add noise and widen the set of names in scope. The same cleanup runs across many controllers and logic classes. In the places where two imported namespaces would leave two helpers with the same name in scope, such as LogHelper or InventoryHelper, the other files add explicit aliases. I only need to delete the four usings here and leave the rest of the import list as it is.

The edge case is extension methods or type names that are only in scope through one of these namespaces. If anything resolves through them, for example through Cyrivel.Core.V2.Logics.Inventory_Adjust, removing it will break the build, or worse, quietly bind a name to a different type. Cyrivel.Core.V2.Logics stays imported, so names from there still resolve. There is no runtime behaviour to test. The check is a clean build with no new ambiguity errors, plus the existing controller tests still passing.